The bulk loaders in the data layer open a data reader for each query and never dispose it. The reader stays alive until garbage collection, so connections can stay busy and later commands can fail. Each reader should be released as soon as its loader finishes, including on an exception.

In LoadDictionary the command is already wrapped in a using block, but the DbDataReader from command.ExecuteReader() is a plain local. It is never closed or disposed. Disposing the command probably does not close a reader that is still open on the connection. Many providers allow only one open reader per connection, so a later command on the same connection or transaction can fail. The same pattern appears in every sibling loader, whether it returns a Dictionary or a List. All of them get the same fix.

I am using a using declaration rather than a nested using block or an explicit Close() call. It changes only the declaration line. The ordinal lookups, the comments about ordinals and the read loop keep their layout. The reader is disposed at the end of the enclosing command block, before the command, and this also happens when an exception is thrown mid-read. The project's C# language version has to allow using declarations, and I still need to check that. A test should run two loaders back to back on one connection and transaction, and check that a loader that throws mid-read leaves the connection usable.